The WireGuard configuration builder is hard to read for anyone who doesn't read French. Several doc comments and inline comments are in French and carry an "S2" tag with no meaning to new readers. The split-tunnel code also has leftovers that get in the way: a list called `parts_out`, temporaries used only once, an alias that just copies another variable, and a clone of an array that is already a fresh copy. Please make the file consistent in English and tidy these spots, with no change to what configurations are produced.

This class builds wg-quick configurations from the server's `ConnectResponse` or `MultiHopResponse` and the locally generated private key. Before building, `SingleHop` and `MultiHop` call `AssertNoInjection`, `AssertServerPublicKey` and `AssertServerAddrs`. Those checks are fine. The problem is the comments around them. The class summary, the summaries of `AssertNoInjection` and `AssertServerAddrs`, and the inline notes in both entry points are in French. Most start with "S2 :", a label that appears nowhere in the code and means nothing without outside context. The rest of the file is already in English, so the mix is jarring.

I'll translate each comment faithfully instead of rewriting it. The point of those comments is to say what is rejected and why. Control characters such as \n, \r or \0 in a field like Dns could open a new section or add directives. `TunnelIp` has to be an IP or CIDR. DNS may be empty or a comma-separated list of IPs. I want to keep that meaning exactly and only drop the "S2" prefix. The error message strings are already English, so they stay as they are.

The split-tunnel AllowedIPs assembly uses a list named `parts_out`, which is snake_case in C# and says nothing about its contents. It holds the AllowedIPs entries, so I'll call it `allowedIps`. `v4Subtracted` and `v6Subtracted` each exist only to be passed to `AddRange`, so I'll inline `SubtractCidrs(...)` directly. The branching stays the same. A family with exclusions gets its subtracted ranges, a family without exclusions keeps `v4All` or `v6All` whole, and the result is joined with ", ". That existing comment about IPv6 staying tunneled when only IPv4 is excluded still applies unchanged.

In the CIDR-halving helper, `lowerAddr` is just `baseAddr` under another name, so the lower CIDR can interpolate `baseAddr` directly. The upper half currently does `(byte[])baseAddr.GetAddressBytes().Clone()`. `IPAddress.GetAddressBytes` already returns a new array on every call, so setting the bit at `bitIndex` in it never touches `baseAddr`, and the clone and cast add nothing. I considered keeping the clone as a defensive habit. Since the API guarantees a copy, I'd rather not suggest otherwise to readers. The bit arithmetic (`bitIndex / 8` and `0x80 >> (bitIndex % 8)`) stays exactly as it is.

Nothing outside this file depends on these names, because they are locals or private helpers. `SplitTunnelOptions` has the same kind of French comment on `Mode`, describing "exclude" and "include". That one should be translated too, so the two files read consistently. Other files are getting similar tidying, but none of it needs anything from this file.

Since the aim is no change in behavior, tests should lock down output rather than structure. `SingleHop` and `MultiHop` should produce the same config text as before for typical responses, with and without split tunneling. In exclude mode, IPv4-only exclusions should still yield the subtracted IPv4 ranges plus the full IPv6 range, and the reverse for IPv6-only exclusions. The halving step should still produce correct lower and upper CIDRs for both address families, including a prefix whose split bit falls in the middle of a byte. Fields containing newlines or other control characters, and invalid tunnel or DNS addresses, should still throw `TunnelException`.